The "farm nearly full" reminder fires too early: the wait until the farm reaches a share of its capacity comes out shorter than it should. The reminder should fire when the farm actually hits three quarters full, so players are told at the right moment.

In HarvestHelper.GetTimeUntilCap, the target is the max resource amount scaled by percent, falling back to the full cap when percent is outside 0 to 1. The code subtracts GetHarvestResourceAvailable, divides by GetMaxResourceRate and multiplies by 3600 to get seconds. It then also subtracts the time since m_lastTimeHarvested. The amount ready now probably already reflects that elapsed time, so the elapsed time is counted twice. After 100 seconds on a 300 cap farm, the reminder would come roughly 25 seconds out instead of 125. The fix is to drop the elapsed term and return the remaining amount divided by the rate. I could instead work from target over rate minus the elapsed time and ignore what is ready, but that breaks if the stored amount is not exactly rate times elapsed. What is ready is the better source.

Some edge cases stay as they are. A farm already past the target still gives a negative time. A zero rate is still not guarded. Other callers of GetTimeUntilCap still need a look, in case they relied on the old result. The test should place a farm, wait 100 seconds, and check that GetFarmCapNotification's fireDate is about 125 seconds away, allowing a margin of 120 to 130.